When a clarification is opened in the external bidding-file editor, the application window freezes and stops repainting until the editor is closed. The main window should stay responsive while the editor is open, and the original behaviour of waiting for the editor to exit should be kept.

Right now the worker thread hands everything to the UI thread through this.Invoke. That includes starting WELRITEC.BiddingFileMaker.exe with Process.Start and then calling process.WaitForExit inside the MethodInvoker lambda. Invoke runs synchronously on the UI thread, so the message loop blocks for as long as the editor is open. The background thread buys nothing, because the blocking wait happens on the UI thread anyway. Hiding picLoading also probably never repaints until the editor closes.

I plan to declare the Process variable before the Invoke and assign it inside the lambda. Once Invoke returns, I wait on the worker thread itself, which is a background thread. Moving the whole Process.Start out of Invoke would also work. But it sits among UI work like picLoading and Common.Constants, so I keep it where it is. Process.Start can return null, and some branches never start a process, so the wait needs a null check. Any code that runs after the editor exits probably still needs checking to see whether it touches controls without marshalling.